Several scene tests open with the same four setup lines: the network turned off, the scenes registered, the Medieval track loaded, and one frame run. Each copy has to be kept in step by hand. Tests should start on the offline Medieval track through one shared, readable setup so they can't drift apart.

Right now SinglePlayerRace_PanCountdownRaceAndFinish_UnlocksTheNextTrack in DrivingTests, and FinishBox_EffectsOffAtTheStart_OnWithTheSoundAtTheFinish in another test file, each set Game.dbNetOff to true, call Scenes.RegisterAll, load Scenes.MedievalIndex through Engine.LoadScene, and advance Frames(1). The setup is duplicated, and if the starting state ever changes, one copy could get missed. TrackScene already holds shared static helpers like Count and Shows, so a protected static method there fits. Every test that derives from TrackScene can use it, probably including the finish-box test's class. I'll keep the body in the same order, setting the network flag before registering and loading the scene, so behaviour doesn't change.

A plain helper works better here than doing the work in a constructor or fixture. Not every TrackScene test wants the Medieval track, and an explicit call keeps the starting scene visible in each test. Both existing callers switch over. Their assertions stay untouched and still check the "pan" mode and the finish-box effects, which pins down that the shared setup produces the same first frame.